The audio manager no longer builds, and loading a shared strip from the server by its key does not work. The strip-loading and PNG-saving coroutines point to step-by-step helpers that do not exist. A strip opened by key should be downloaded and loaded into the first slot. It should be marked as loaded from the web, allow editing only if its publisher allowed it, update the strip length, and clear the "waiting for strip load" flag. Saving a PNG should keep running as a coroutine. Users depend on opening published strips, so this is a blocking problem.

Right now `LoadStripFromWebKey` builds a `LoadStripFromWebKeyGenerator`. The SavePNG generator's `GetEnumerator` returns `new Enumerator(filename, self_)`, but that nested class is not defined. `LoadStripFromWeb` probably refers to a web-load generator that is also missing. So the file cannot compile, and every caller that starts these coroutines fails with it. I need to check which of these names really are missing across the project before I decide how far to go.

For SavePNG I won't hand-write a state machine. The enumerator can wrap `self_.SavePNG(filename)` and pass each step through with `Yield(2, savePNG.Current)` until the inner iterator ends. That keeps the real logic in one place. For the URL-based load, `LoadStripFromURL` probably already does the job, so `LoadStripFromWebKey` can hand off to it instead of bringing back a separate generator.

Loading by key does need its own generator. It starts `databaseAccess.downloadStrip(key)` with `StartCoroutine_Auto` and yields that Coroutine so Unity waits for the download. In the next state it splits `returnValue` on '\n' and passes the lines to `LoadStripFromStringArray`. Then it sets `WasLoadedFromWeb`, sets `allowWebEditing` from `currentStrips[0].allowEditingPublish == 1`, sets `stripLength` from `getEndTimeRangeClamped()`, and clears `waitingForStripLoad`. State 1 ends the enumerator.

A failed download leaves `returnValue` empty. Split then yields a single empty line, so I need to look at what `LoadStripFromStringArray` does with that. Any caller waiting on `waitingForStripLoad` also has to see it cleared in that path.

Tests should check several things. The key is passed to `downloadStrip` unchanged, and loading happens only after the download coroutine finishes. Editing is allowed only when `allowEditingPublish` is 1. `waitingForStripLoad` ends up false, and `stripLength` matches the loaded strip. The SavePNG wrapper should yield exactly as many steps as `SavePNG` itself does. `LoadStripFromWebKey` should behave just like `LoadStripFromURL` for the same input.